The text-mode screen of the example game says nothing about a selected piece's abilities, even though the real game shows them in an info panel at the top right. When a piece is clicked, the screen dump should list its localised name and ability descriptions, so tests and players can check what a piece does.

The screen renderer writes the board, the stock, the goals and the finish button's readiness into a StringBuilder. The example Level builds no info panel, so clicking a piece leaves no trace in the output. I am adding a HUDInfoPanel to the HUD, with an ability-row template and labels that go through the shared localiser. Level exposes it as InfoPanel. In the renderer, I print an "Info:" line only while the panel's inner Lorvezo.Panels.Panel reports IsOpen, so an empty or stale panel does not clutter every screen. The line holds the text of the "Name" child and each row's TextMeshProUGUI text from PublicIter, joined with "; ". The lookups by name and GetComponent are fragile, and they rely on the name label existing under that path. That still needs checking against how HUDInfoPanel lays itself out.

The muncher also needs description ids for the rows to have text, so Demo sets them. The test should click the muncher first and then pin the start of the German line, "Info: Mampfer: Frisst Zucker in der Nähe; Geht zum Zucker". This confirms that the localisation and the row order both come through.